When the physics system shuts down or is torn down, the pooled dynamic and static bodies and the leftover registered bodies go through the normal destroy path. That path does not reliably finish removing them during teardown. Teardown should remove every body right then, before the native state is disposed, so nothing is left pointing at freed data. Separately, the empty entity kind is being renamed from `Null` to `None`, and this code must follow the rename.

During teardown, BouncePhysics walks `_registeredDynamic` and `_registeredStatic` using a cached `poolCount`, calls `DestroyBody` on each entry, and then clears the list. After that it loops over the other bodies and skips any whose body or gameObject is already null. Only then does it dispose `_dynamicState` through `NativeHelpers.MaybeDisposeAndSetDefault`. `DestroyBody` is the general-purpose path and probably queues or defers part of its work, or touches the registration lists. Either one is a problem here. Deferred work would run after the native state is gone, and changes to the list in the middle of the loop would break the cached-count indexing. So I'll route all three teardown loops through `DestroyBodyImmediate`, which finishes synchronously and leaves list bookkeeping to the loop's own `Clear()`. I'm not changing `DestroyBody` itself, because normal runtime callers probably rely on it being deferred.

The rename of `EntityPacking.Kind.Null` to `None` has to be applied in both switch statements that map a packed kind to `TargetKind`. Both still map it to `TargetKind.Unknown`, and any other files that match on that kind need the same update. I'm also adding `System.Linq` to the usings for this file. A test should tear down a populated physics instance, with some bodies already destroyed externally, and check three things. Teardown must not throw. No body may remain live afterwards. An entity with no kind must still resolve to `Unknown`.